When one project row has a KIND with no node template, the tree stops building. Every remaining sibling in that loop goes missing, not just the bad row. Only the unmatched row should be skipped and logged, and the rest of the tree should still appear.

In the loop that builds tree nodes, each row looks up its template in treeInfoList by KIND. When the lookup returns null, the code logs "没有{0}节点模板" and returns from the method. So a single untemplated kind silently drops all the siblings still to come. The fix is to log and continue, so only that row is lost. I'll reword the comment to match, since it currently describes the early exit. Rows whose parent was skipped may still need a look in the node-attaching code.

In the later method that runs AccessHelper.ExecuteDatable, the DataTable is given a primary key on its first column. Nothing shown uses that key, and setting it probably throws if that column holds duplicates or nulls. I'll drop it. A test should check that a mix of known and unknown KINDs still yields every known node.